When the game server becomes unreachable, the lobby misbehaves instead of failing cleanly. Registering a mail should tell the player that nothing was saved. A lobby that regains focus and cannot reach the server should return to Login rather than stall or throw.

The lobby's server calls probably treat any reply other than "-1" as success. An unreachable server gives empty text and an error, not "-1". So RegisterMail may quietly accept a failed save, and the focus refresh may try to parse an empty reply and throw. I want the lobby to treat an empty reply, or a request error, like the existing failure answer. I am adding the empty-reply half of that check to the campaign, stats and achievement screens, and the request-error half to the ladder. Within the lobby, each failure should go where the player can act: an alert for the mail, and Login for the session check.

The existing mail test ends at its success alert. I dismiss that alert with ButtonOk, dispose the Server, type a different address and call RegisterMail again. Then I expect "Content: SERVER ERROR!" on the Canvas. A second test opens Lobby, disposes the Server and fires OnApplicationFocus with true. It expects the missing scene to be Login and Engine.Exceptions to be empty. The empty-exceptions check is the real guard against the parse crash.